In the merged-image comparison, pixels rejected as outliers get filled with the high-gain image's mean instead of the merged image's mean. This skews the merged mean map with values from a different gain path. Rejected merged pixels should take the merged image's own mean.

In this branch the code tests each pixel against Image.MergedImageStatistics.Mean plus or minus mergedLimit. It also tests the paired pixel against secondImage.MergedImageStatistics.Mean plus or minus secondMergedLimit. When a pixel falls outside either band, or either merged statistics object is null, the code sets mergedDiffPixels to 0. It then fills mergedMeanPixels with Image.HighGainImageStatistics.Mean. That looks like a copy-paste slip from the high-gain branch. The substitute value comes from the wrong statistics set, so the merged mean map mixes in high-gain levels wherever outliers occur.

The fix is to use Image.MergedImageStatistics.Mean as the fill value. One edge case: the condition also sends execution here when Image.MergedImageStatistics is null, and the current code avoids dereferencing it in that case. Reading its Mean would then throw. I need to check whether null is reachable at this point, perhaps guarded earlier, or add a fallback. A test should feed a merged image with an outlier pixel and assert that the fill equals the merged mean.